When the listening page loads and fetching the SonicFocus device object throws, the main window's cursor stays stuck in whatever state was set for loading. The cursor should always go back to what it was before, whether loading succeeds or fails.

The loading method saves the window cursor in currentCursor. It then does its work inside a try block whose finally only calls TimeLogger.LogEnd(). The line that puts back Application.Current.MainWindow.Cursor comes after the try/finally. If reading ObjectProvider.Instance.ZALNORIADeviceEnumerator.CommonParts.SFFun throws, or any later binding throws, the restore line is skipped and the user is left with the loading cursor. The comment already says LogEnd sits in finally so that it runs even when getting the device object throws. The cursor needs the same guarantee.

I'll move the restore into the finally block right after LogEnd and update the comment to say both steps run there. I could wrap only the device fetch in its own catch, but that would not cover a throw from the binding steps. The finally block already runs on every path out of the try, so it is the natural place. The restore should come after LogEnd, so a failure while restoring can't stop the log from closing.

A test should make the SFFun fetch throw and check that MainWindow.Cursor equals its value from before the load. It should also check that the normal, successful path still restores the cursor.